Two instances of this model with identical contents give different hash codes whenever they hold the collection fields Extension, FormatCommentsPost, FormatCommentsPre or UserData. Those fields hash by reference, not by what they contain. Equal objects should hash equally so they behave correctly as dictionary keys and in hash sets. The hash should depend on collection contents, and null fields should keep being skipped as they are now.

Right now GetHashCode folds each non-null field into the running value by multiplying by 59 and adding that field's GetHashCode. For Extension, FormatCommentsPost, FormatCommentsPre and UserData, that call goes to the collection object itself. For an ordinary collection type this is probably the default reference hash, so two separately built but equal-content instances almost always disagree. That breaks the hash contract if Equals compares these collections element by element, which I still need to confirm. I'll give the class a small private generic helper that walks any IEnumerable<T>. It starts from 17 and folds each element in with the same multiply-by-59 step, hashing a null element as 0. Routing only those four fields through it leaves scalar fields like Id and MyStringValue, and the existing null-skip behaviour, unchanged. A generic helper covers both the list fields and UserData, whatever its element type turns out to be.

Order matters in this hash. That matches sequence equality, but if Equals treats any of these as unordered, it would need rethinking. An empty collection still contributes 17, so empty and null remain distinct. If UserData is a dictionary, its elements are key/value pairs, which hash by content only if both key and value do. Tests should build two separate instances with equal list contents and assert equal hashes. They should also check that a null element inside a list does not throw.